Swapping the item in a circuit slot can throw a null reference when the slot's existing element is inactive. The old element should be found and removed whether it is active or not, so slot replacement stops crashing in that case.

In the branch where needToDestroyPreviousObject is set, the guard calls GetComponentsInChildren<InteractiveElement>(true). That call includes inactive children. The lookup that follows uses GetComponentInChildren<InteractiveElement>(false), which only returns active ones. If every element under circuitContainer is inactive, the guard passes but the lookup returns null, and the .gameObject access throws. The two calls disagree about inactive children, and that mismatch is the cause.

The smallest fix is to pass true to the lookup so it searches the same set the guard counts. The other option is to change the guard to false. That would avoid the exception, but it would leave an inactive old element parented in the slot next to the new one, which is worse. The "monjita" error check for more than one child already counts with true, so all three calls would then agree. I'll update the comment to say this. A test should put only an inactive InteractiveElement in the container, call this path, and check that no exception is thrown and the element is unparented.